The mapping from the folder operation mode setting to a directory search depth is written out separately in several places. It appears in the shared view utility's encrypt and decrypt folder helpers, in the view model that lists encrypted files for wiping, and in the main view model's own folder enumeration. Each copy could drift from the others. The folder operations should all decide whether to include subfolders from a single definition owned by the main view model.

Right now this view utility has a private FolderSearchOption property. It turns _mainViewModel.FolderOperationMode into SearchOption.AllDirectories when the mode is Recursive, and into TopDirectoryOnly otherwise. It uses that for the encrypt enumeration and for the DecryptFiles loop. The same ternary is repeated inline in EncryptedFilesIn in another view model, and again in MainViewModel.FilesIn. The logic is correct today. The problem is the duplication: any new mode or rule would have to be patched in three places. I'll put one public read-only FolderSearchOption on MainViewModel and derive it from FolderOperationMode there. The setting lives in that class, so that is the natural owner. Then I'll delete the private copy here and point both enumerations at _mainViewModel.FolderSearchOption.

The helper could instead go on the FolderOperationMode enum as an extension method. But every caller already holds or resolves a MainViewModel, so a property there is the simplest choice. Behaviour should stay identical: any non-Recursive value still means top directory only. A test should check both modes. Recursive should pick up files in subfolders for encrypt and decrypt, and the other mode should leave them out. I'm also adding a WaitForIdle in the mobile test so the background work settles before the test cleans up.